Quantum proxies currently connect at runtime by name. Each right proxy registers itself by name when it is built, and entering a left proxy searches the current scene for a right proxy with that name. If the search finds nothing, it only logs "Quantum proxy not found" and the flow silently stops there. The Gretchen chapter topic proxies in the Manhattan_RectorAntiques diagram work this way, as do proxies in many other diagrams. I want the link between the two ends fixed in the generated code instead of depending on scene registration order and string matching at runtime.

Right now PosScriptMeta_QuantumProxyRight has a constructor that takes a name, stores it and calls LogicManager.InterfaceManager.AddQuantumProxy(this). PosScriptMeta_QuantumProxyLeft.In(name) calls FindQuantumProxy(name) and then Fire, which raises Out. This diagram builds two right proxies, named "GretchenCh3Topics" and "GretchenCh6Topics", at setup. Whether they fire therefore depends on that registry, on what else is registered under the same name, and on the order things are set up. A mismatch gives only a warning. Probably the registry also keeps proxies alive between Inits, but that needs a look.

I am moving the proxy into the generated code. Beside each left proxy call, the code does the right proxy's work, so In does nothing and the right proxy becomes a plain node with an Out event and no constructor arguments. I could keep the string parameter and ignore it, but that would leave names that look meaningful and do nothing. I am removing it, so every call site has to change. That covers the two in this file and the ones in the other diagrams. Otherwise they stop compiling. Some call sites drop the global:: prefix. That should resolve to the same global class, provided nothing named PosScriptMeta_QuantumProxyRight exists under AlvoDor.Generated, which I still need to check.

Nothing calls Fire any more, and Out has no raiser in the class. I still need to confirm that the generated code beside each left proxy for these Gretchen topics runs the work that used to hang off Out, and that AddQuantumProxy and FindQuantumProxy on InterfaceManager can go. A test should pin down two things. First, entering the Ch3 or Ch6 left proxy runs the downstream topic work exactly once. Second, building the diagram no longer registers anything with InterfaceManager.